The fight tests and the other test files open their comments with tags such as "J10:", "J16 and J17", "J31, the locked branches" or "J10-J13, J15" in the file headers. These tags point to a numbering that means nothing to someone reading the tests. They add noise and will go stale as tests change. The comments should describe each scenario on its own terms: the mission, the setup and the expected behaviour. The plain description has to stay exactly as it is. Only the tag prefixes should go, and they should go from all test files so the style stays the same everywhere.

Each test comment in the fight test class opens with a label. Examples are "J10:", "J13:", "J12:" and "J11 + J16 (Bad):". The file header reads "J10-J13, J15: playing a fight…". The rest of each comment is a full description. It gives the mission (1001, 1002, 1003), the kitchens involved and their timings (111 at 3 s, 113 cooking in 5 s and burning 8 s after), the revive cost of 10 diamonds, and what the test asserts. So the labels carry no information the reader can use. They refer to some outside numbering, and the comment already says everything the test checks.

What I need is a wording change only. In each comment I remove the leading tag and its punctuation, then capitalise the word that now starts the sentence. "J10: mission 1001" becomes "Mission 1001". "J11: a machine" becomes "A machine". The header becomes "Playing a fight (service, throwing away, the universal dish, the story segment, pause)." The mixed forms need a little more care. "J11 + J16 (Bad): a fire pot" should read "A fire pot". The "(Bad)" went with the tag, and the body already says the mission's fail types include Bad. The same holds in the end-of-fight tests. "J16 on mission 1001" and "J17 and J19 on mission 1001" lose their tag words and keep "On mission 1001". The map tests have "J31, the locked branches", which becomes "The locked branches".

I could instead replace the tags with something self-describing, such as a short category word. The test names already do that job, though: UniversalDishServesAnOrder, PauseResumeAndQuit, AMachineTakesTheNextTapAfterStartingToMake. A second label would only repeat the method name. I could also leave the tags and add a legend somewhere. That keeps a second place to maintain, and it would drift the first time a test is added. Dropping the tags is the smallest edit that leaves the comments true.

The edge case is not to change meaning while trimming. Some comments continue across several lines. Only the first line holds the tag, so the wrapped lines stay as they are. Numbers in the bodies must not be touched, for example "global[1007] = 10 diamonds", "global[1006] = 5 guests" and "global 1029[0] = 60 s". The same goes for references like the RandomNum fix and KitchenControl.ReLiveBad, since they are real pointers into the code. I also have to watch for "J"-prefixed text that is not a tag. In what I'm touching, every J-number is a leading label, so nothing else is at risk.

The same cleanup has to land in the fight-end tests (header "J16-J19: failing and reviving…") and the map tests (header "J31-J34: the map's main menu…"). There are probably other test files with the same tag style, and I'll search for comments beginning with "// J" followed by a digit so I don't leave a mix. I'll leave code, strings and assertions as they are, because only comments change.

No test needs to pin this down, since behaviour does not change. The check is that the test project still compiles and the same tests pass as before. A grep for the J-number pattern in the test comments should come back empty afterwards. I'll also reread the edited first lines to make sure each still reads as a sentence with correct capitalisation.